When the game is closed late in one month and opened in the next, the pet's meters do not drop for the time away. The elapsed time comes out negative because it is counted from the start of the month. Time away across a month boundary should count like any other absence.

In Init, _timePassed is _timeOnAwake minus _timeOnSave. Then play.value drops by _timePassed divided by decSpeed. DateTimeNowInSec counts seconds from the start of the month using only day, hour, minute and second. Its summary already warns that differences are only correct inside one month. So a save on the last evening of a month and a wake in the next month gives a negative difference. That probably raises the meters instead of lowering them.

I could store a full timestamp, but that changes the saved format in PlayerPrefs. A smaller fix is to notice that the wake day (_timeOnAwake / 86400) is below the save day. That means a new month started, so I add back the length of the past month. DaysInMonth of DateTime.Now.AddMonths(-1) handles 28, 29, 30 and 31 day months. This still assumes only one month boundary was crossed. A gap of two or more months, or a wake on the same day number a month later, stays wrong. I'll update the doc comment on DateTimeNowInSec to say this.

A test should save timeOnSave at the last evening of last month and then open the game. It should check that the eat and sleep meters drained to 0.